Saved profiles do not load. Each time the game starts, the global settings and every player slot come back as if nothing had been saved: difficulty, per-location purchases, flights, destination stages, rank-up sequences seen, tutorials and unlock sequences seen, and trophies all reset. Players lose their progress between sessions, so loading has to restore exactly what was written. The Yacht special case in the stage setup also needs to refer to the location by the name the location enum now uses (the third location), so that this file builds together with the other location-naming changes.

Each block in the profile reader follows the same pattern. It takes an XPathNavigator for an element (the global user, the player user, and each locationdata, purchasedata, flightdata, flightdestinationstage, hasseenrankupsequence, hasSeenTutorial, hasSeenLocationUnlockSequence and trophydata node) and calls ReadSubtree() on it. It then reads values straight away with GetAttribute, mostly passing them into Int32.Parse or Boolean.Parse.

The cause is the state of the reader that ReadSubtree returns. It starts in the initial state, before the first node, and GetAttribute on a reader that is not on an element returns null. The first Parse therefore gets null and throws. The comment near the global block says ReadGlobalProfile catches that exception, so the load probably just stops with defaults in place and no visible error. The tutorial, location-unlock and trophy loops check for a null attribute instead of parsing, so they probably skip every entry without complaint. That matches what players see: nothing comes back.

The fix I want is to call Read() on each reader once, right after ReadSubtree, so it sits on the element itself before any attribute is read. I am putting that call on the same line as ReadSubtree at every site, so none of the ten sites can be missed and the rest of each block stays untouched. Another way would be to drop the readers and call GetAttribute(name, "") on the navigator directly. That is probably cleaner, but it means rewriting every attribute access and changing the shape of a lot of code just to fix a positioning mistake. MoveToContent would also work, but Read() on a fresh subtree reader is the simplest call and lands on the root element.

After this, a genuinely missing or malformed attribute still throws as it does today. The global block's comment says fields set before the failure keep their new values, and I am not changing that. The null checks in the tutorial, unlock and trophy loops start to matter, because they now see real values. Since nested data now loads for the first time, I also need to check the existing bounds guard on destination indices. The comment says out-of-range indices are ignored, so that guard will now actually run against saved data. The indexing into m_hasSeenRankUpSequence by rank, which has no guard in the lines at hand, needs a look too.

Separately, the stage-setup code compares index against Global.LocationType.Yacht. The other location references are moving to Location1/Location2/Location3 naming, so Yacht probably no longer exists in the enum and has to become Location3 for this to compile. I am keeping the condition as it is: the Rank4-with-maxed-stats rule applies only when stages - 1 == 4, which the comment describes as a stage value of 5. The comment still says Yacht, which is worth clarifying so it is clear this means the third location.

A test should round-trip a profile. Write a global profile and a player profile that have purchases, flights with passenger counts, destination stages, seen rank-up sequences, seen tutorials, seen unlocks and trophies. Then read them back and check that every field matches, rather than only checking that the read call returned true. A second case should corrupt one required attribute and confirm that the read fails as described instead of silently loading defaults. A third should set the third location's stage value to 5 and confirm it ends up at Rank4, while other stage values follow the normal rule.